The GPS parsing code still compares the configured positioning system against the `TypeOfPositionSystem` enum in the old `TorlaLin.Forms.Settings.Hardware.GPS` namespace. Shared types are being moved into `ZalriVia`, and that enum now lives under `ZalriVia.MainMenu.Settings.Hardware.GPS`. Code that checks for Single_GPS or Double_GPS has to use the new home of the enum. Otherwise the parser will not compile once the old namespace is gone. The parser's behaviour must stay exactly as it is, with the same accuracy and heading decisions for single-antenna and dual-antenna setups.

The parser branches on `gpsInfoClass.positionSystemStruct.typeOfPositionSystem` in several places. In the MP/NP combined parse, a Single_GPS system returns `ParseResult_MP` directly. In the accuracy check, the HDT_and_GGA and PTPSR_And_GGA cases flag insufficient accuracy when `HeadingStatus` is not OK on a Double_GPS system. In the HRP-style case, the orientation quality is compared against `fMaxAcceptable_HeadingQualSec` when `bDualAntennaNMEAstringWithHeading` is set on a Double_GPS system. All of these comparisons name the enum by its full path, `TorlaLin.Forms.Settings.Hardware.GPS.TypeOfPositionSystem`.

The need is a relocation, not a bug fix. The enum now lives in `ZalriVia.MainMenu.Settings.Hardware.GPS`. Other files are already switching to that path, for example the background digging form and the GPS coordinate check form. The same move affects things like `ZalriVia.ErrorState` and `ZalriVia.StatusLineCondition`. If this file keeps the old qualifier, it probably stops compiling, or it compares against a type other than the one the struct field now holds. So each comparison should point at the new path.

I'll keep the fully qualified names and change only the namespace prefix. I won't add a using directive and shorten the names. This file already writes other types out in full, such as `ZalriVia.Enums.NMEAFormat`. Fully qualified names also avoid ambiguity between `Settings` namespaces that may still exist on both sides during the migration. A type alias would be shorter, but it would depart from how the neighbouring files are being updated, and consistency makes the migration easier to grep and review.

The conditions themselves must stay untouched: the `!=` on `HeadingStatus`, the `&&` with `bDualAntennaNMEAstringWithHeading`, the NaN-is-acceptable rule, and the `<` against the heading limit. The existing comments describe a quirk: HRP_and_GGA never sets the northing value, so a stale or default value applies. I'm not changing that. Before compiling, I still need to confirm that `positionSystemStruct.typeOfPositionSystem` is now declared with the new enum type. I also need to search the whole project for any remaining `TorlaLin.Forms.Settings.Hardware.GPS.TypeOfPositionSystem` references, because they would break once the old definition is removed.

Tests should fix the behaviour on both configurations. On Single_GPS, the MP-first combined string should return the MP result even if the NP half fails. For Double_GPS with an HDT_and_GGA or PTPSR_And_GGA string and a bad heading status, accuracy should be flagged as insufficient. On Single_GPS with the same input, only HDOP should decide. In the dual-antenna heading case, NaN orientation quality should pass, and a value at or above the limit should fail. If those tests pass before and after the move, the rename is purely structural.